The LAS reader misbehaves in several related ways. Opening a file can hang forever while index maps are built, especially when a section has no name or one section's indexing throws. A section without a name also stops every later section from being mapped. Files with no null value, or lookups in a section without a map, crash with null-reference errors. A self-contained quoted field such as "abc" gets merged with its neighbour, and a trailing quoted field can run past the end of the line. Readers are also left open. Imports should finish reliably, parse correctly and release file handles.

The most serious problem is the map-building background worker. It queues one ThreadPool item per section and only bumps MapCounter after queueing. Both the increment and each worker's decrement go through the property, and neither is atomic as one step. So a fast first section can take the counter to zero and set the sink before the second section is even queued. It can also happen the other way: if a worker throws before its decrement, or returns early because definitionSectionName is empty, nothing ever sets the sink and WaitOne blocks for good. The "only wait if MapCounter > 0" guard reads the counter at a racy moment and makes things worse.

I'll have the worker start m_MapCounter at 1 as its own count, then Interlocked.Increment before each queue. After the loop it Interlocked.Decrements its own count, sets the sink if it hits zero, and always waits. The decrement and Set in ThreadRun move into the finally block, so an exception still releases the wait. The early-return path for an empty name decrements as well. I'm going with Interlocked on the field directly because the comment says MapCounter's setter locks on m_Lock, and a locked get followed by a locked set still isn't one atomic step. A Countdown-style primitive would also work, but this keeps the existing ManualResetEvent plumbing intact.

The method that decides which sections to map returns as soon as it meets a section with an empty DefinitionSectionName. Per its own comment, that exits before the background worker starts, so every later section goes unmapped. Changing that to continue skips only the unnamed section. Nearby, the stop-value check calls nullValue.ToString() without checking for null, so files without a null value throw. I'll guard it. In the frame-number lookup, map can legitimately be null for a section with no index map, and map.IndexValue then throws. Returning -1 there fits a "not found" answer, though I should check that callers treat -1 that way.

On resources: in the index-column detection, the continue taken when a value doesn't parse as a DateTime skips sectionReader.Close(), and the Close sits one block too deep to run on every path. I'll close before the continue and move the Close out one level. The end-of-read methods for the validator index reader, the index value reader and the metadata reader only null the fields. They should Dispose first so file handles are freed.

The field splitter in both tokenising routines treats any field starting with a quote as the first half of a pair. It concatenates it with rst[count1 + 1] and strips the quotes. That is wrong when the field also ends with a quote, i.e. it is already complete, and it indexes out of range when the quoted field is the last token. I'll add a branch for both cases: if the field is longer than one character and ends with a quote, or there is no next token, add it with the quotes stripped. A lone quote character still goes down the joining path, which is why the length check is there. The two routines are duplicated, so both need the same edit.

Tests should pin several things. The map build completes with zero, one and many sections, including an unnamed one. A section whose indexing throws must not hang the load. Sections after an unnamed one get maps. A file with no null value parses. A frame lookup on an unmapped section returns -1. "\"abc\" 1 2" splits into three fields, and a line ending in a quoted token doesn't throw.